After the docked document tabs are rebuilt (all tabs closed, then each one re-added as a new pane), the tab that was selected before is no longer selected. The tab showing the same content as before should end up selected again, so users keep their place.

Right now the method picks `selectedTab` from `dockedTabs` and falls back to the first one. It then calls `CloseOpenedTabs()` and, in the loop, sets `TabDocuments.SelectedItem` to the old `tab` object before adding a new `DockPane` built from its header and content. After the clear, that old TabPage instance is no longer in the container, so setting it as the selection does nothing useful. The pane that really holds the content is only created afterwards.

I'll add all the panes first and set the selection once afterwards. I don't have a reference to the new TabPage objects, so I'll search `TabDocuments.Items` for the `TabPage` whose `Content` is the same object as `selectedTab.Content`. Matching on content is safe because that content object is passed across unchanged. I need null guards for `selectedTab` and for `TabDocuments`/`Items`. A test should rebuild the tabs with a tab that isn't first selected, then check that the selected item holds that tab's content.